Two small helpers in the RealLife namespace store a value in a local variable only to use it once on the next line: one adds a random amount of money to the player, the other returns a newly made weapon pickup. Please tidy them so they read directly, with no change in behaviour.

The money helper draws a value with random.Next(_min, _max) into a local named value and then adds it to Player.Money. CreateWeaponPickup assigns the result of Pickup.CreateWeaponPickup to _created, returns it, and leaves a stray blank line before the closing brace. Neither temporary does anything. The leading underscore on _created also reads like the parameter names, which is a little confusing. I'll fold the draw straight into the += and return the factory call directly, and drop the blank line.

Behaviour has to stay the same. random.Next is still called once with the same arguments, so the exclusive upper bound, the equal-bounds case and the throw when _min is above _max all stay as the comment describes. The pickup method passes its arguments on unchanged. No callers change, and since nothing observable changes, no new test is needed beyond any existing ones still passing.